Across the codebase, values get cast to the type they already have, for example an element of a typed attribute array cast back to its own attribute type. These redundant casts add noise and trigger analyzer warnings. Remove them without changing any behaviour.

In the enumeration helpers, each lookup casts the result of GetCustomAttributes to a typed array such as JournalNameAttribute[]. It then checks that the array is non-null and non-empty. After that it casts attributes[0] to the same attribute type again before reading Symbol, Name or PublishAddress. That second cast does nothing, because the array element already has that static type. I can read the property directly. The array-level cast stays, because GetCustomAttributes returns object[], so that cast is the one that matters. The SymbolAttribute lookup probably declares its array the same way, but I still need to confirm that before I drop its cast, because otherwise the code won't compile.

The same cleanup applies elsewhere. Code casts Control.Document or editor.Document to SubDocument, casts a BarItem to BarItem, and casts Control to RichEditControl. Those casts are only redundant where the declared type already exposes the member being used, and the compiler will tell me if one isn't. The "as SubDocument" expressions are conversions, not redundant casts, so I keep them. Since this is a pure refactor, the existing tests should keep passing unchanged. A quick check that the enum lookups still return the attribute values, and still skip the attribute read for fields without attributes, would pin this down.